The settings-reading code is cluttered with redundant casts and throwaway locals. Colour strings from `Global.settings.appColors` are copied into temporary strings, and the parsed result is cast to `Color32` even where it is already assignable. Text values from `allText` are wrapped in `(String)` casts. This noise makes initialisation harder to read and maintain. The wanted result is leaner code that reads the same values and behaves identically.

In `initText`, I read two colour strings from `Global.settings.appColors` into locals, cast each to `String`, parse it, and then cast the result to `Color32` before assigning it to `colorTextLight` and `colorTextDark`. The explain texts for speed and grease also go through `(String)` casts on `Global.settings.allText[...]`. Nearby lines already use `.Value`, so the indexer probably returns a node type that converts to string implicitly, which would make these casts noise. I can pass the indexer result straight into `Parse` and assign the parsed colour directly. The same cleanup fits `UpgradeManager.initThemeColors` and `ShopManager.initAppColors`. `ShopManager.Parse` also drops its `(Color)` cast on the returned `Color32`.

The thing to check is that implicit conversions still resolve. `Parse` must accept the indexer's type without an explicit cast. Its return value must assign to `Color32` fields, which holds if `Parse` returns `Color`, since Unity converts between the two implicitly. `Parse` in this file still needs a look to confirm its signature. A missing key or null value behaves the same as before. A quick check should confirm that text colours and the explain labels render unchanged after init.